The element-suppression flags for the date field and the citation key field have misleading names: one suggests only a year, the other a suffix. The separate inline bibliography citation type also should no longer exist. The flag names should match what they suppress, and all citation code should build against the reduced set of citation types.

When a multiple citation builds its suppression set, it clears a run of structural-element flags: the bibliography indices, the person field, `YearFieldElement` and `CitationKeySuffixElement`. The last two names no longer describe what they cover. The date element can hold a full date or time, not just a year, and the key element is the whole citation key field, not a suffix. So `TemplateStructuralElementSuppression` gets `DateTimeFieldElement` and `CitationKeyFieldElement` instead. This is a rename only. The same two bits get cleared here as before, and the rest of the clearing sequence and the bracket logic after it stay as they are.

In the sorting switch, `CitationType.InlineBibliography` shares the no-reorder branch with `Bibliography` and `default`. Once that enum member is dropped, the case label goes too. Any stray value would still reach `default`, so behaviour does not change. Every other use of the old flag names and of the inline type elsewhere probably needs the same update, and that still needs a look across the project. A test should check that the suppression mask for this path still leaves the date and key elements visible, and that bibliography citations stay unsorted with the sorted flag unset.